The native struct mirrors in UPnPCpLib declare their fields with opaque std type names such as std.g, std.dk, std.dj and std.di. Nobody can tell from a field like _udn or _services what it holds. The fields should use descriptive names for the wide string and the device, service and icon lists, so the interop layouts can be read and maintained safely.

Today Device, Service and IconParam declare _udn, _friendlyName, _eventSubUrl, url and mime as std.g. They declare _devices as std.dk, _services as std.dj and _icons as std.di. Judging by the fields using them, g is a wide string and dk, dj and di are the device, service and icon lists. These structs mirror native memory layouts, so I must not reorder fields, resize them or change their types. Only the names of the std types change: std.wstring, std.device_list, std.service_list and std.icon_list.

A simpler path would be a comment on each field, but the type names recur throughout Module1, in its loops over list nodes, in its WideStringAssign locals and in the tree pair struct. Renaming the types themselves fixes every use at once. I also need to update every reference elsewhere, including the nested _Node types, and the helpers such as cls, which becomes WideStringCStr. A test should confirm the project builds and that the struct sizes are unchanged.